The repair-and-refuel script is noisier than it needs to be. It calls `.gameObject` on values that are already GameObjects, and it passes an explicit `null` to `TsTools.MoneyStr` where the default would do. The same kind of clutter shows up across the project as redundant casts and `as` conversions. Please tidy this script in the same style. The goal is code that reads and reviews more easily and triggers fewer IDE redundancy warnings. Gameplay must not change: the repair and gas prompts, cost text, panel visibility and message timing should all behave exactly as they do now.

When the repair/gas prompt opens, this script computes a cost such as `(int)((1 - Prefs.TruckDamage) * (price * 500))` and formats it with `TsTools.MoneyStr(cost, null)` for two labels. `Repair` and `Gas` then hide `UI/RepairGas`, show the matching dashboard message, and start `HideMessage`, which turns that message off after 3 seconds. Every one of those show/hide calls has the form `GameObject.Find(...).gameObject.SetActive(...)`. `GameObject.Find` already returns a GameObject, and `.gameObject` on a GameObject just returns the same object, so that hop does nothing.

None of this is a bug, only noise. The same cleanup is happening elsewhere in the project: casts on `Instantiate` results, `as GameObject` and `as Texture` after generic `Resources.Load<T>`, float casts on values that are already floats, and the same `.gameObject` pattern in `JobList`, `TruckDetail` and `OnSettingsEnable`. I want this file to match that style.

The `.gameObject` removals are purely mechanical. Even if `Find` returns null, behaviour stays the same: both the old and new forms throw when the object is missing, so I am not hiding or adding a failure. I will leave the `GetComponent<Text>()` and `GetComponent<Image>()` lookups alone, because those really do change type. I also won't rewrite the repeated `GameObject.Find` strings into cached fields. That would be a bigger change, and it would alter behaviour if an object were replaced or the lookup timing mattered. The scope here is only to drop redundancy.

The `MoneyStr` call is the one spot that needs checking rather than assuming. Dropping the explicit `null` is only a no-op if the second parameter is optional and defaults to `null`. I also need to rule out a separate one-argument overload that would bind instead and format differently. I'll check `TsTools.MoneyStr` before touching it. If the default turns out to be something other than `null`, I'll keep the argument. The same care applies to the money lines in `Repair` and `Gas` that I am not touching: the int truncation of cost and the `Prefs.MoneySpent` bookkeeping stay exactly as they are.

Since nothing should change behaviourally, the main verification is that the project still compiles and the prompt reads identically. A useful check is to open the repair prompt with a known `Prefs.TruckDamage` and `price` and confirm that the Pay button text and the description show the same formatted amount as before. Then run `Repair(false)` and `Gas(false)` and confirm that the RepairGas panel hides and the dashboard message appears with its text. Finally, confirm that the message disappears after the 3-second wait for both the "Repair" and the fuel branch.